The level-start code in CarController names its player vehicle variable `vehicleInfo1`. There is only one vehicle, so the numeric suffix is misleading noise. It should read clearly, and it should match the other controllers that are being tidied the same way. Behaviour must not change.

In the CarController method that clears `SceneConstant.isAwardRank` and starts the selected level, the player's `VehicleInfo` is stored in a local called `vehicleInfo1`. It is built from `GameSettings.HeroName`, `GameSettings.HeroHead` and the current car. There is no second vehicle anywhere in that scope, so the "1" suggests a sibling that does not exist. The same block appears in NewResultController's next-level path, and I'm renaming it there too. Other controllers and views are getting similar naming cleanups.

The fix is a plain rename to `vehicleInfo` at the declaration and at both uses. The uses are the argument to `RaceConfig.GetLevelConfig` and the argument to `RaceGhostManager.StartNornalLevel`. I leave the misspelt `StartNornalLevel` alone because it is probably called elsewhere, and renaming it would spread the change. Pulling the duplicated start-level block into a shared helper would be tempting, but it goes beyond a naming cleanup, so I skip it. I need to check that no other local in the method is already called `vehicleInfo`. No new test is needed beyond confirming the project still compiles and a level still starts with the hero's car.